A 3D axis re-registers the base axis change and coerce callbacks when it supplies its own defaults for Maximum, AxisThickness and LabelTicksGap. Because of this, every change to those properties probably runs the shared AxisBase handlers twice. The 3D axis should keep its own defaults (100, 0.5 and 3) while running the base handlers and coercion exactly once per change. The class should also build again against the current shared axis, title, font, colour and mouse helpers, which have been renamed or reworked, without losing its default title, units, tick and grid setup.

The static constructor of Axis3DBase overrides the metadata of MaximumProperty, AxisThicknessProperty and LabelTicksGapProperty. It does this to change the defaults to 100.0, 0.5 and 3. Each override also passes AxisBase.MaximumChanged, AxisThicknessChanged and LabelTicksGapChanged again, along with the matching CoerceMaximum, CoerceAxisThickness and CoerceLabelTicksGap wrapped through MouseItemBase.CoerceHandler. WPF merges an overriding PropertyChangedCallback with the inherited one instead of replacing it. So on a 3D axis the same base handler is very likely invoked twice per change. That means double invalidation, and any side effects in those handlers happen twice.

The fix I prefer is to give the overrides only their default values, and for Maximum also the AffectsRender option. If the override passes no callbacks, WPF keeps the inherited change callback and also inherits the coerce callback, so coercion still happens once and the handlers fire once. I could instead pass no-op callbacks or remove the base registration. But that would change behaviour for 2D axes, and it fights the framework's merge rules. I will leave a short comment saying that the override supplies defaults only. The metadata kinds stay as they were, FrameworkPropertyMetadata for Maximum and PropertyMetadata for the other two. That matters because an override must be compatible with the base metadata type.

The rest of the work is following the shared code. The font type is now WpfFont. The colour conversion helper I call is ConversionRoutines.A, and the time/date format helper is AxisBase.HTB; I don't know why they have these short names, but the other code already uses ConversionRoutines.A the same way. AxisBase no longer gives me a ClearRender to override or call. So ClearRender becomes a virtual method of this class that only sets UpdateRender, and ResetPickingMeshes stops calling base.ClearRender and only drops its cached vertex arrays. Any derived 3D axes that override ClearRender still need a look to confirm they compile against the new virtual. In the mouse path, base.RefreshMouseValues goes away. I call HandleMouse instead, passing an over-state value cast from a constant whose meaning is unclear to me. I need to confirm that it selects the 3D-view behaviour the old View3D area argument selected, and that IsMouseOver still picks through m_rayX.

Title and units setup keeps writing the backing fields and pushing text, angle, font, colour and visibility as current values. I drop the current-value pushes for title and units alignment, units DistanceToAxis, the major and minor tick styles, and the two grids. The fields still get set, as a 3D series initializer is doing for its label border and fill. I still need to check that those property defaults, or the objects' own sync, give the same values the fields hold. Otherwise a reader of the dependency property would see a different value than rendering uses.

The edge cases sit in coercion. Setting Maximum below Minimum, or an out-of-range thickness or gap, on a 3D axis must still be coerced by the inherited callback. The AffectsRender flag on Maximum must keep triggering a render. Time and DateTime formatting for negative maxima goes through the renamed helper, and its logic is unchanged.

A test should create a 3D axis and check the defaults: Maximum 100, AxisThickness 0.5, LabelTicksGap 3. It should change each property once and assert that the base handler effect happens exactly once. It should confirm that invalid values are still coerced. It should also check that the default title and units text, font and colour come out as before, and that hovering and dragging the axis in a 3D view still update its mouse state.